The generated reader for AckLogIn is very hard to follow. Every repeated field, such as buildings, characters, gear, arenaTeamSeqs and completedTutorials, goes through a local called tmp121, tmp201, tmp304 and so on. Anyone tracing a parsing problem has to keep going back to the assignment to find out which list a given Add call feeds. These locals should carry the name of the field they hold, as the other serializers are being changed to do, so the code reads directly. How messages are read must not change in any way.

Right now each repeated-field case in the AckLogIn read method works the same way. It loads the list from obj into a numbered local, creates a new list if that local is null, and then either loops over sub-items or reads packed or unpacked scalars into it. The message cases copy the local into a colItemNNN alias before StartSubItem. The scalar cases call Add on the numbered local directly. Nothing about the numbers tells a reader which field is involved. The comments around these cases already explain the logic in terms of fields, but the code underneath them uses opaque names.

The fix is to rename each tmpNNN that holds a field's list to that field's own name. So tmp121 becomes buildings, tmp201 becomes arenaTeamSeqs, tmp304 becomes darkArenaTeamSeqs, and the same for every other list. I am only touching the list locals. The colItem, token and tmp locals inside the loops stay as they are, because they are per-element values rather than the field itself, and renaming them would widen the edit without adding much. Any use of the list has to follow its declaration: the colItem alias assignments in the message cases and the Add calls in the scalar and string cases. The comment in case 83 names tmp304 and must be updated too, or it will describe a variable that no longer exists.

The main hazard is C# scoping inside a switch. Most cases wrap their body in braces, so their locals live in separate blocks. Cases 83 and 85 have no braces, so darkArenaTeamSeqs and darkArenaDefenseTeamSeqs are declared in the scope of the switch block itself. A local with the same name in any braced case would then fail to compile, because a nested block cannot redeclare a name from an enclosing scope. I need to confirm that no other case uses either name. Since each name matches its field and fields are unique, that should hold. I also need to check that none of the new names clashes with a local or parameter at method level. Naming a local after a field is fine here, because the fields are always reached through obj.

An alternative is to rename by element type, for example characterList. But siegeDefense and characters both hold List<Character>, so type-based names would collide or need extra suffixes. Field names are unique by construction, and they match what the writer and the AckGetFriendInfo and AckRefreshExpedition readers are switching to. That keeps the code consistent across the files being changed together.

The edge cases are behaviour I must not alter. The packed-versus-unpacked branch on WireType.String must stay the same. In the packed form, the EndSubItem call after the HasSubValue loop must still restore the outer limit. The TryReadFieldHeader(oldLimit) loops must keep consuming only adjacent headers with the same field number. Each message element must still start from default(T). The null check that creates a new list must also stay as it is. I am not changing whether that list is written back to obj. That part is outside this rename and probably deserves its own look.

A test should deserialize an AckLogIn that fills every renamed field and compare the result against expected contents. The repeated integer fields should be sent both packed and unpacked. The repeated message fields should be split by other fields between them. One case should merge into an existing instance whose lists are already populated. The result must be identical to what the current code produces. That, together with a clean compile, is enough to show the rename changed nothing in the reader's behaviour.